When the game launches with no network connection, the Play Game Services plugin is never initialised or authenticated. Later leaderboard calls then run against an uninitialised service. Once the connection comes back, the plugin should initialise itself without the game having to be restarted.

Right now `Start` checks `Application.internetReachability`. If that is `NotReachable` it returns early and never tries again, so the plugin setup after that check, starting with `PlayGameServices.enableDebugLog`, never runs for the rest of the session. `Update` is empty. The existing comment already names the consequence: leaderboard calls hit an uninitialised service.

I'll keep a `initialised` flag that is set only after the reachability check passes. While the flag is false, `Update` calls `Start` again, so setup is retried every frame until the network appears. Once setup has run, the flag stops it from running a second time. The per-frame cost while offline is one reachability check. Reachability is not the same as real connectivity, so initialisation can still begin on a network that doesn't actually work. Code that makes leaderboard calls probably still needs a look for offline use before initialisation happens. A test should confirm that setup runs exactly once, after reachability changes from unreachable.